In the bot's world-collision code, the local names for the collision grid's dimensions are backwards. GridTileWidth holds the row count and GridTileHeight holds the column count. The clamping is correct, but anyone reading it would assume it is wrong. The names should say what they hold, and they should read the same as in the other collision code being tidied up.

Right now the bot reads Game1.CurrentLevel.Grid_Collision.GetLength(0) into GridTileWidth and GetLength(1) into GridTileHeight. The grid is indexed [y, x], so dimension 0 is the number of rows and dimension 1 is the number of columns. The x end of the tile window, GridXEnd, is clamped to GridTileHeight, and the y end, GridYEnd, is clamped to GridTileWidth. The pairing is correct, but the names say the opposite. The existing comment has to explain this to keep a reader from "fixing" working code. The same confusion shows up in the enemy, projectile and boss collision routines, so I'm giving all of them the same pair of names, gridRows and gridColumns.

This is only a rename. Each clamp keeps the dimension it already uses: GridXEnd against dimension 1, GridYEnd against dimension 0. The loop bounds, the clamping at zero and the comparisons stay exactly as they are, so behaviour should not change. The comment about [y, x] indexing now matches the names, so I'll keep it. A good test is a non-square level: a bot standing near the right edge and another near the bottom edge should never index outside the grid, and both should still land and collide where they do today.